The Desk form keeps the currently loaded build in a field called just `b`. It is internal, so the nested helper class, the UI test helpers and the tests all reach in as `desk.b.W`, `uz.b.Palette` and so on. One letter says nothing and is hard to search for. It also reads badly next to lambdas in the same lines that use short parameter names. I'd like the field renamed to something descriptive so the code and tests read clearly. Behaviour must stay exactly the same: loading, saving, undo/redo, layer changes, the summary text and match drawing should all work as they do now.

Today Desk holds the imported model in `internal Build b`. LoadBuild assigns it, and from then on it is read everywhere. LoadBuild uses it for the palette, the solid count, section validation and the minimap render source. The null checks in Save, UndoRedo, SetLayer and RefreshAll use it, as does the Shown handler that decides whether to open the start guide. It is also the `W × H × L` text in the summary. The nested `bh` helper reaches it through `uz.b.Palette` when drawing and describing Hytale matches. Because the field is internal, the test helper `Ui.Click` and several DeskTests assertions read `desk.b` directly too.

The name is the whole problem. A bare `b` collides visually with nothing in particular, but it is impossible to grep for. It also makes expressions like `cells.Count(b.Solid)` or `s.Valid(b)` harder to follow than they should be. I'll rename it to `build`. That matches its type, `Build`, and the existing vocabulary (`shownBuild`, "Whole build"), so readers immediately know what it is.

I could wrap it in a read-only property or rename to something like `currentBuild`. But every write happens in LoadBuild, and a property would add indirection for no gain. `build` is short enough for the dense one-line style this file uses. Keeping it a field and keeping it internal means tests keep the same access pattern, just spelled differently.

The edge cases are about shadowing and missed references. In LoadBuild the lambdas use `p` and `n`, and RemoveAll uses `s`, so nothing named `build` shadows the field there. `Build build` is legal C# as a field named after its type. Member access like `build.Palette` and `build.H` resolves to the field, and `new Build{...}` still resolves to the type. The `Shown` handler compares `build==null`, so the start guide still appears only when nothing is loaded and not in Testing mode. The MinimapRender initializer sets its own `source` member from `build`; that class's field names are separate and don't change. VolumeSelection has its own `source` field as well, and I need to check that any code comparing it against the desk's current build picks up the new name.

Beyond this file I have to update the `bh` partial's DrawMatch and ShowMatchDetail, `Ui.Click` in the test helpers, and every `desk.b` in DeskTests. Other partials of Desk probably use `b` too: the plan view painting, the 3D update, the tools, sections and exporting. I'll rely on the compiler to list them rather than trust a text search, since `b` appears everywhere as part of other words. Any leftover reference is a compile error, not a silent bug, which makes this a mechanical change.

The tests should pin down that nothing observable moves. The existing assertions become `desk.build.W/H/L` equal to 6, 3, 5 for sample.schem, with the summary containing "6 × 3 × 5" and "0 of 40 blocks done". The world import expects 4, 2, 4 and the oak stairs palette entry at (2, 1, 2). The refused and cancelled import cases assert that `desk.build` stays null. Clicking through `Ui.Click` should still mark cells through ClickPlan using the build's width and length. Running the full suite after the rename confirms that undo/redo and layer refresh are untouched.